Several problems in the Modbus editor make it misbehave with ordinary hardware and in normal use. When a connected disk reports no model through WMI, the drive scan fails instead of skipping the disk. Right-clicking a node in the online-edit tree fills the grid from whichever node was selected before, not the one clicked. The menu command that removes the separator above a grid row removes the wrong divider. Drive scans and editing should simply work on the item the user points at.

The disk enumeration loops cast NewDV.Properties["Model"].Value straight to string. On a drive where WMI returns no model, the value is probably null, and the code that follows, which compares against exact Talvevan model names, then fails. I want the model read as a string that is never null, so I will use Convert.ToString, which turns null into an empty string. Such a drive then just fails the Talvevan match. A similar pattern, where the raw model value is stored and ToString is called on it, is in the PG and RMA scans of the companion file, so I am fixing those too. SerialNumber still uses a plain cast. It is only reached for Talvevan drives, I think, but I should check that.

In the tree mouse handler, a right click does not move the TreeView selection, so SuperPopulateGridFromTree is given SelectedNode, which is the stale node. The existing comment even says so. The simplest fix is to set SelectedNode to e.Node before the level check. Then the level test and the grid fill both use the clicked node. The handler is still gated on lblPleaseWait, so selection does not change while loading.

In toolStripMenuItem3_Click, the code sets DividerHeight = 0 on the selected row. That divider is drawn below the row, so the separator above it really belongs to the previous row. I will clear the divider of row Index - 1 instead, and skip the action when the first row is selected, since nothing lies above it. A test should check that clearing with row n selected resets the divider of row n-1 only, that row 0 is a no-op, and that a right click repopulates the grid from the clicked node.